Editing an existing day-book entry leaves its amounts wrong. The update writes the Amount column from the first grid row's amount cell as raw text and never updates Pay_Amount, so an edited payment or receipt keeps stale totals. The opening and closing cash figures also still count entries whose status is Cancelled, which distorts cash in hand. On top of that, the default POS and location lookups ignore the firm, so a machine used for more than one firm can pick up another firm's POS or location. Edits should store correct receipt and payment totals, cancelled entries should be left out of cash balances, and POS and location defaults should come from the current firm.

When an entry already exists (found is true), the save path runs an UPDATE on APOS_DayBook_Management. It sets Amount from dataGridView1[2, 0].Value.ToString(), the amount cell of the first grid row, and never touches Pay_Amount. Any entry with more than one row, or one where the payment side matters, is saved with an amount that does not match what the user entered, and Pay_Amount keeps whatever it held before. The method already has the totals ramt and pamt, which are probably summed from the grid earlier in the same method. I'll confirm that before relying on them.

The fix is to write Amount from ramt and add Pay_Amount=@Pay_Amount to the SET list, filled from pamt. Both go through ToString("0.00") so they match the two-decimal form txtOpening uses. I'd rather reuse the computed totals than keep reading a single grid cell, since one cell cannot represent a multi-row entry. I'll check that the insert branch fills the two columns the same way, so new and edited rows stay consistent.

The balance calculation runs four aggregates, SUM(CAST(Cash as FLOAT)). Receipts and payments dated before the chosen date give the opening balance, and the same two dated on or before it give the closing balance. None of them filters on Status, so a cancelled entry still moves cash in hand. I'll add ISNULL(Status,'')<>'Cancelled' to all four. The ISNULL matters because a plain Status<>'Cancelled' is never true when Status is NULL, and that would quietly drop every older row that never had a status set. All four queries have to change together. Filtering only the opening pair or only the closing pair would make the two figures disagree about the same entries. The existing NULL-total-as-zero handling still covers the case where every matching row is cancelled.

The POS and location defaults are loaded from AUTO_CDPOS, first by MACHINENAME and then by PDEFAULT='Y', then from APOS_DefaultLocation where Default_Set='True', and then from APOS_LocationAssign by POS_Code. None of these checks the firm, even though every day-book query filters on Firm. With several firms in one database, Rows[0] can belong to any of them, so getposcode and assignloc may point at another firm. I'll add Firm=@Firm to each lookup and pass the same firm value the day-book queries already use. I'm keeping the Rows[0] and empty-result fallback logic as it is. I'll also check that the Firm column exists on these three tables and is filled in for existing data. If older rows have no firm, the lookups will return nothing and fall back to the existing no-row behaviour.

An entry whose Status is literally 'Cancelled' must now be excluded from all four sums, while rows with NULL or any other status are still counted. Comparisons in SQL Server are usually case-insensitive under the default collation, but I'll match the exact string the cancel action writes. The update must still key on POS_Code, Reference_No, Session and Firm, so only the intended row is touched.

Tests should edit a multi-row receipt and a payment, then check that Amount and Pay_Amount hold the grid totals to two decimals. They should cancel an earlier cash receipt and confirm that the opening and closing balances both drop by its amount, and that rows with a NULL status still count. Finally, they should set up two firms with different default POS and location rows and confirm that each firm loads its own.